The scavenger camp code uses outdated kinds and calls, so it no longer lines up with the current economy, claim and contract definitions. A scavenger's loot should be stocked as a pouch. Clearing a camp should finish only the contracts that ask for that camp to be cleared. The temporary loot container should be deleted through the current store call. Camp behaviour must stay correct and the code must build.

When a scavenger drops loot, the code builds a ContainerSpec with ContainerKind.Loot, stocks it, and then, when no spawned pouch owns it, deletes the peer container with the one-argument EconomyService.Store.DeleteContainer. When a camp is cleared, it counts active contracts whose Kind is ContractKind.Kill and whose Target is the site id. Those names probably no longer match the economy and contract definitions, which seem to have been reworked alongside this code. Related code is also moving: a cache spec goes from StorageVolume to Crate, and a claim check goes from Town to Settlement. So I'll use ContainerKind.Pouch, which fits what the container becomes. I'll match ContractKind.ClearCamp, because clearing a camp should finish camp-clear contracts and not any kill contract that happens to target the same id.

DeleteContainer now takes a second argument. Nothing here waits on the deletion, so I pass null. I still need to check that null is accepted and really means "no follow-up". The comment calling the container a loot container with no owner and one cubic metre of capacity stays accurate. A test should confirm that clearing a camp raises ContractsFinished and credits only for ClearCamp contracts that name that camp. It should also confirm that the peer container is deleted on the failure branch, where no spawned pouch owns it.